The out-parameters of Spaghetti.Evaluate are named lateral, radial and travel, but the caller already treats them as diameter, length and swallow. The API, its doc comment and the tests should use the same vocabulary so readers can see what each value drives.

Spaghetti.Evaluate clamps t to 0..1 and returns three values. The first is (1−t)^1.5 and shrinks to zero. The second is (1+6t)·√(1−t), which rises and then falls to zero. The third is t². The caller in the black-hole code already binds these to locals named diameter, length and swallow. The method's own names, lateral/radial/travel, say something else, and "lateral offset from the axis" misreads what the first value does, since the caller treats it as width. The caller also divides by a literal 0.55 instead of Spaghetti.Duration, so the timing can drift from the constant. I'm renaming the parameters and updating the comment to match the caller, fixing "normal" to "normalised time" while I'm there, and pointing the caller at Duration. The behaviour stays exactly the same.

The test in FieldTests only needs its local names changed. It should keep pinning the endpoints (1,1,0) at t=0 and (0,0,1) at a clamped t=2. It should also keep the midpoint checks: diameter below 1, length above 1, and swallow exactly 0.25.